The tab control in Syncfusion.Windows.Forms.Tools leaks GDI resources. Every time it lays out, measures its tab panel, paints its border or background, or invalidates the tab panel area, it creates Graphics objects, pens, brushes or regions and never releases them. Dropping the scroll buttons also leaves that child control undisposed. In long-running applications, or forms that switch tabs, resize and repaint often, the process's GDI handle count keeps climbing until drawing fails or the app hits the per-process handle limit. The control should release everything it creates, with no change to its behavior or appearance.

Right now the control calls `this.CreateGraphics()` inline and passes the result straight into `Layout` or `tabPanelRenderer.GetPreferredSize`. That happens in the selected-index path, in `OnVisibleChanged`, in the preferred-size calculation and in `AdjustTabPanelBounds`. Nothing disposes those Graphics objects. Each one holds a device context until the finalizer runs, and selection changes and layout are frequent, so that adds up fast. The paint paths have the same problem. `Draw3DBorder` builds three `Pen`s inline in `DrawLines` calls, the paint handler fills the client area with a new `SolidBrush(BackColor)`, and `DrawPanelBackground` does the same with `TabPanelBackColor`. `SetTabPanelBounds` builds a `Region` only to hand it to `Invalidate`.

The cause is the same everywhere: disposable GDI+ wrappers are created and dropped without being disposed. The smallest fix is a `using` block around each one, keeping each call where it is. `Layout` and `GetPreferredSize` only use the Graphics for the length of the call, so scoping it to that statement is safe. `Invalidate(Region, bool)` copies the region into the pending invalid area, so disposing the region right after the call is fine. The pens and brushes are only needed for the single draw call each one feeds.

One alternative the code invites is caching a Graphics per control, or caching pens and brushes as fields. I'm avoiding that. A cached Graphics goes stale when the handle is recreated. Cached pens would have to be rebuilt whenever `BackColor`, `TabPanelBackColor` or the border colors change, and the getters behind those colors may depend on state I'd have to trace. Another option is `SystemPens` or `SystemBrushes`, but that only covers system colors, and these colors are arbitrary. Creating and disposing per use is cheap and keeps the rendering identical.

For `Draw3DBorder`, I need to keep the order right. The right-bottom point array is drawn with one pen, then shifted in place, then drawn again with the shade pen. Each `using` wraps only its own `DrawLines` call, so the shifting stays between the two draws. The guards stay as they are: `IsHandleCreated` in the selection path, and `Visible` plus a non-null `tabPanelRenderer` in `OnVisibleChanged`. That way `CreateGraphics` is never called without a handle in the paths that were already protected. The preferred-size and `AdjustTabPanelBounds` paths call `CreateGraphics` unguarded today, and that stays the same.

The scroll-button teardown unhooks the `UpDownEventHandler`, removes `scrollButtons` from `Controls`, and nulls the field, but never disposes the control. Once it's removed from the collection, the parent's dispose no longer reaches it, so its window handle and resources linger. I'll call `Dispose()` after the removal and before nulling the field. Elsewhere, `DrawPanelBackground` writes `scrollButtons.BackColor` only under a null check, so a disposed, nulled instance won't be touched there. Any other use of `scrollButtons` in the class should still be checked to confirm it tests for null. If any caller keeps a reference after teardown, it would now see a disposed control.

For testing, the useful check is that GDI object counts stay flat. Create the control and show it on a form. Record the process GDI handle count, then cycle the selected tab, toggle visibility, resize and force repaints many times, and compare the count again. It should stay roughly constant instead of growing. A second test should turn scroll buttons on and off repeatedly and assert that each removed instance has `IsDisposed` set. Rendering should look the same, so a bitmap comparison of the border and background before and after would catch any change in drawing order.